The MID's own issuer sync (IntegracaoEmissorMIDRules) goes through the shared issuer validation. That validation rejects a Pessoa whose IdSolucao is missing or not in MID_SOLUCAO. The MID sync should accept any solution, while the regular issuer integration keeps enforcing the check.

Today ValidatePessoa always ends the same way. After the field checks, it requires pessoa.IdSolucao even when field validation is off, and it requires that the value exist in MID_SOLUCAO. IntegracaoEmissorRules calls it unconditionally. So any rules flow built on that class inherits the check, and the MID sync has no way to skip it. That sync probably needs its own subclass, and IntegracaoEmissorRules is currently sealed, so it has to stop being sealed.

I'll add an optional parameter, validateSolucao, defaulting to true, so other callers keep their behaviour. When it is false the method returns just before the IdSolucao checks. In IntegracaoEmissorRules a protected virtual property, returning true by default, feeds that parameter, and the MID subclass overrides it to false. I prefer this to a constructor flag because the choice belongs to each rules type.

The early return has to come after the municipio lookup, so _municipio is still filled for the CFe-SAT check further down. I still need to confirm that nothing after the solution check matters. Tests should show that the MID rules accept a null or unknown IdSolucao. They should also show that the base rules still reject both cases.